The game still depends on Windows Forms. It reaches the window by casting its handle to a Form in order to get resize events, a minimum window size and a maximized start, and it builds its custom cursor as a Forms cursor. This keeps the game tied to Windows and stops it from building against the current framework and model.

The game should build and run without Windows Forms and keep its current behaviour:
- The window stays resizable but never gets smaller than 1034×798.
- A windowed start fills the desktop.
- The custom cursor still shows when fancy mouse is on.
- References to achievements, game modes and name-generator rulesets match the model's current names.

Today the startup code gets the window with `Control.FromHandle(this.Window.Handle)`, casts it to `Form`, and subscribes `OnWindowSizeChanged` to its `SizeChanged` event. Later it sets `form.MinimumSize` to 1034×798 and, when not fullscreen, sets `form.WindowState` to Maximized. `DefaultCursor` is a `System.Windows.Forms.Cursor` made through `CursorManager.CreateCursor`, and it is assigned to the form's `Cursor`. All of this only works where the game window really is a Forms control. `CursorManager` is being reworked around `MouseCursor`, so the old assignment will not even type-check.

I'll use what the framework itself offers. `Window.ClientSizeChanged` replaces the form's resize event. `DefaultCursor` becomes a `MouseCursor`, built with `MouseCursor.FromTexture2D` using the same hotspot, and `Mouse.SetCursor` applies it. I could route this through `CursorManager.CreateCursor`, which now just wraps that call, but I'll call it directly, though startup still depends on the view class for `CursorManager.CursorHotspot`. I considered keeping the Forms path behind a platform condition, but that would leave two window paths to maintain and test, for no gain.

There is no portable maximize or minimum size, so I'll approximate both.
- **Maximize:** when windowed, set the preferred back buffer to `DesktopDisplayMode`'s width and height. This fills the desktop rather than the work area, so the window may run under the taskbar or past the screen edge. I accept that.
- **Minimum size:** enforce it in `OnWindowSizeChanged`. In the branch that records `WindowedWidth` and `WindowedHeight`, if either is below 1034 or 798, raise each dimension to at least its limit with `Math.Max` and call `ApplyChanges`. Using `Math.Max` per dimension means a window that is too narrow but tall enough keeps its height.

Calling `ApplyChanges` from inside the resize handler may raise `ClientSizeChanged` again. By then the size meets the limit, so the clamp does nothing and there should be no loop. The user can still drag the window below the limit for a moment before it snaps back, which is a visible difference from the old hard minimum.

The settings menu has the same Forms cast when toggling fullscreen. There, only the switch back to windowed needs handling: set the desktop size on the manager and apply again. The old move to Normal when entering fullscreen has no counterpart, because fullscreen already takes the whole screen.

Several references need to follow the model:
- The achievements namespace is now `Reus.Achievement`.
- The Steam manager and `PrestigeAchievement` should be built with `Model.Achievements.None` and `Model.Achievements.Genesis_Titan`.
- The newgame shortcut and the save-loading path should preload `GameMode.Freeplay`.
- The bare name `Game` in the two `Ruleset` loads probably no longer resolves to the settings namespace from inside this class, so I'll qualify it with `global::`.
- The unused Forms, `Game.IO`, `Upgrade` and `Utility` usings go.
- The `GlobalSettings` and `ILocalization` aliases go too. I still need to confirm that both names resolve without them.

Tests should check the clamp: sizes below 1034 or 798 are raised only in the offending dimension, and larger sizes are left alone. They should also check that switching from fullscreen to windowed sets the back buffer to the desktop size, and that with fancy mouse enabled the default cursor is set. Much of this needs a game instance. The UI tests already run without a graphics device, so the clamp logic may be testable that way, but I still need to see how far that setup reaches.